The Android head of the podcast app still hosts a Xamarin.Forms application. The shared project is moving to .NET MAUI, and while the Android main activity depends on Forms it no longer builds against the migrated shared code. The activity has to run as a MAUI host instead. Theme switching has to keep the user on the section they were viewing. Opened files that are not backups should reach the app as app links. Voice and search playback has to keep working against the current shared query, view-model and language APIs.

Right now `MainActivity` derives from `FormsAppCompatActivity`. In `OnCreate` it sets the experimental Forms flags and assigns the tab and toolbar layout resources. After `base.OnCreate` it calls `Forms.Init`, builds `new App(file)` and passes it to `LoadApplication`, with `PerfMonitor` trace points around each step. MAUI does not work this way. The activity derives from `MauiAppCompatActivity` and the application comes out of the MAUI app builder. So all the Forms bootstrapping comes out of the activity: the flags, the layout resources, `Forms.Init`, the `App` construction and `LoadApplication`, together with their trace points. The `Xamarin.Essentials`, `Xamarin.Forms` and `Xamarin.Forms.Xaml` usings go as well. Creating the app probably moves to the MAUI entry point, and I still need to check that the startup `file` argument reaches it some other way.

The theme refresh path reads `Xamarin.Forms.Application.Current.MainPage` as `HomePage`. It casts that to a `MultiPage<Page>` and takes a `FlyoutPage`, then reads the navigation stack from the flyout's detail page. In MAUI the root page belongs to a window, so I read `Application.Current.Windows[0].Page`. The migrated `HomePage` no longer wraps a flyout, so the stack comes straight from `homePage.CurrentPage.Navigation`. The null-conditional chain still covers a missing page. Indexing `Windows[0]` assumes a window already exists, which holds once the activity is running. Writing the rebuilt page back goes to the same window slot. The `StartPage` members have been renamed in shared code to `PodcastsList`, `EpisodeList` and `Discover`, so the page-type mapping has to use those names. I'm keeping the mapping itself rather than replacing it with a generic restore. It is simple, and it matches how `HomePage` is constructed.

For opened files, the code only handles the `.ptbackup` case today, and any other URL is silently ignored. MAUI offers `SendOnAppLinkRequestReceived`, so I add an else branch that forwards the URL as a `Uri`. It uses `Application.Current?` in case the app has not finished starting. A malformed URL would throw inside the existing try and be caught there, which is acceptable.

The remaining edits follow from API changes in the migrated shared code. `Constants.AvailableLanguages` is no longer lazy, so `.Value` goes. `GetAllEpisodesListLocalQuery` now takes `hideListenedEpisodes` instead of `onlySubscribedPodcasts`. The fallback still tries `true` first and then `false`, although the meaning of that flag has changed and I should confirm the fallback is still the behaviour we want. `GetLatestsEpisodesOfPodcastLocalQuery` needs a third boolean argument, and I pass `false`. I still need to check what that argument means against the query's definition.

Other files move in step. The media-browser service switches to `Microsoft.Maui.ApplicationModel.Platform.CurrentActivity`, calls `Setup.Init(true, true)` and uses the renamed `PodcastEpisodeViewModel` parameters. An infra helper replaces `Forms.IsInitialized` with a null check on `Application.Current`. The renderers move to the Compatibility namespaces. Shared dialogs now go through a `MessageServiceBase` that also reads the first window's page. In this file I also add `using Android.Runtime`.

For testing, I want a theme switch on each of the podcasts list, episodes list and search pages to come back on the matching section of the new `HomePage`. The activity should launch with no Forms initialisation at all. Opening a backup file should still run the import. Opening a non-backup link should reach the app-link handler. Voice search by podcast title should play that podcast's latest episode.